The instrument dropdown used by the receipting and indexing screens needs to behave predictably, and nothing checks that it does. When no department filter is given, it should list every active instrument sorted by name, receipt-only ones included and flagged as receipt-only. When a department filter is given, it should list that department's instruments and, if asked, inactive ones too. The optional leading entry, such as "(All)", should appear only when its text is real text and not just blank space.

InstrumentProcessor.GetInstrumentListing takes an InstrumentCriteria carrying DepartmentFilters, IncludeInactive, IncludeAdditionalItemFirst and AdditionalItemFirstText. From what the test expects, an empty filter list should return active instruments from the whole InstrumentEntities table ordered by name. A non-empty list should be restricted through DepartmentInstrumentEntities. ReceiptItemOnly should be the inverse of IsDocumentType. I still need to look at how the listing handles the extra first item now. The rule I want is that it is added only when IncludeAdditionalItemFirst is true and the text is not blank. A caller passing " " should get no placeholder row. I probably need to tighten the processor with a whitespace check, not just a null check, and confirm the department join and the inactive filter both hold.

I'm pinning this down with a test against a real TestDatabase rather than mocks, because the join and ordering happen in the query. I seed three instruments: Deed (active document type), Copies (active, receipt-only) and Abstract (inactive). Deed and Abstract are linked to department 1, and Copies is left unlinked.

The unfiltered call with "(All)" must yield "(All)", "Copies", "Deed", in that order, and the second entry must report ReceiptItemOnly. That checks that the first item goes in front of the sorted list and that inactive Abstract is dropped. The department call with IncludeInactive and a single-space first text must yield exactly "Abstract", "Deed". That covers inactive inclusion, exclusion of the unlinked Copies, and suppression of the blank placeholder. Instrument IDs come from the first SaveChanges, so the link rows are added in a second save.